The class that downloads asynchronous asset bundles is hard to read because of two confusing names. The constant holding the "assetbundle/" path prefix is called `tipAssets`, which says nothing about its purpose. A local variable in the update coroutine uses the `m_` member-field prefix even though it is a local. Please give both clear, accurate names so the code is easier to follow and maintain. Behaviour must not change at all: same update call, same log output, and the same name stripping.

The coroutine calls `FileHelper.Instance.UpdateAsset` with the asycassets manifest paths and `Settings.Instance.resourceUrl`, and yields on the returned operation. It logs the error and message on failure. On success it passes `m_FileListRemote` to `AddDownloadAbs`, then calls `RemoveError`. That operation is stored in a local named `m_AssetUpdateOp`. Here the `m_` prefix suggests a field, which misleads anyone reading the method. Separately, `AddDownloadAbs` strips the constant `tipAssets` ("assetbundle/") from each item name before adding it to `asynnames`. "tip" does not describe a path prefix.

I am renaming the constant to `assetBundlePrefix` and the local to `updateOp`. This is purely a naming change. Every use of each identifier is inside this class: the constant is private and the variable is local, so no other file needs touching. I am leaving `m_FileListRemote` alone. It is a member of the operation type, not something this class owns, so renaming it would spread the change into other code. The "[asyc]" log tags and the manifest paths stay exactly as they are.

The one risk is a missed reference. With a private constant and a local, the compiler catches any I miss. While reading `AddDownloadAbs`, I notice the `Contains` check uses the unstripped name while the list stores the stripped one. That deserves its own look, and I keep it out of this rename so the behaviour stays identical. Any test should check that names with the "assetbundle/" prefix still come out stripped, and that the success and failure log paths still behave the same.